When a port is forced to a decimal value such as 1.5, the monitoring read that comes back does not report 1.5. The part of the value before the decimal point is lost, so the watched value looks wrong to anyone monitoring the port. A forced decimal should come back exactly as it was sent, just as whole numbers like 42 already do.

UpdateMonitoringResponseList splits portData.Name on dots into at most five parts. It takes application, function block and port from the first three parts. The value is the fourth part when there are four parts, and the fifth when there are five. For a name ending in "CV.1.5" that gives five parts, and the value becomes "5" because the integer digits land in the fourth part and are dropped. The old comment expected the fifth part to hold a dotted value whole, but a decimal's own dot is what pushes it there. Everything after the port name is the value, so I cap the split at four parts and always read dataNameProcesses[3]. A value with several dots then stays intact too. A name with fewer than four parts still throws, as before. I could rejoin the trailing parts instead, but the split limit already expresses "the rest is the value" and removes the length branch.

In WatchForceAndTriggerAreAnswered, after the existing force of "42", I add a second force of "1.5" on Count.CV. The test waits for a Read response and asserts its value is exactly "1.5". That pins down the case that truncated before. I also extend the summary to mention the decimal.